Amounts written in exponent notation, such as "2E-03", are probably not read correctly when a CSV converter turns a text value into a decimal. They should come out as the plain amount (here 0.002), because such values can appear in the data being exported.

Converters derive from CsvWandlerBasis and use the protected helper _ErmittleDecimalAus to turn text into a decimal?. That helper probably parses with number styles that do not allow an exponent, so "2E-03" fails or gives null instead of 0.002. The fix belongs in the helper itself, so that every converter built on the base class benefits. Patching one converter would leave the others unfixed. I still need to check that the German-style input the export already handles keeps parsing the same way, and that allowing exponents does not clash with thousands separators.

Since the helper is protected, I test it through a tiny BetragWandler subclass instead of widening its visibility. The test should pin down that "2E-03" gives exactly 0.002m. A negative exponent is the important case, because it has to produce a precise decimal fraction and not a rounded value.